In the Exergame scene, camera switches that come close together misbehave. Each switch is meant to pause hand input and hide the landmark lines for two seconds, but when two switches fall less than two seconds apart, hand input comes back too early after the later one. Also, pressing Space just after a task finishes can skip the next step, because the pending automatic switch still fires. Both should give one clean step change.

Right now every call to SwitchCamera in the Exergame scene advances cameraPos and starts a fresh DisableHandDetectionForTime(2f) coroutine without touching any earlier one. The coroutine turns hand tracking off through the Manager's HandTracking and presumably turns it back on when its time runs out. If two switches come less than two seconds apart, the first coroutine finishes first and re-enables hand input, cutting short the pause of the second switch. The doc comment on that coroutine already admits this. The cure is to keep a Coroutine reference in a new handPause field and to stop the previous coroutine before starting a new one, so only the latest switch decides when input returns. I then drop the comment that describes the old behaviour.

The second issue is in Update. Space calls SwitchCamera directly. A finished task probably schedules SwitchCamera with Invoke after a delay. I should check where that Invoke is set up. If the user presses Space while that call is still pending, the position advances twice and a step is skipped. Calling CancelInvoke("SwitchCamera") right before the manual switch drops the pending one. I prefer that to adding a guard flag, because the invoke is keyed by that method name anyway.

One edge case needs a look: stopping the coroutine midway leaves hand input disabled, but the new coroutine disables it again and re-enables it at its own end, so that is fine. A test should do two switches one second apart and check that hand input stays off until two seconds after the second. A second test should press Space during a pending task switch and check that cameraPos advances exactly once.